Calling connect a second time on a TCP link breaks the new connection. The old client is left open if it isn't connected, and the old receive thread, when it ends, tears down the fresh link. Reconnecting should leave a working connection that answers commands.

Right now the connect path closes the previous tcpClient only when its Connected property is true. A client that isn't connected gets replaced without ever being closed. The bigger problem is the receive thread for a connection. It calls UnConnect whenever a read returns 0 or an exception is thrown. Once the old client is replaced, that old thread's read probably fails or returns 0, and UnConnect then works on the shared tcpClient field, which now points at the new connection. So the second link dies right after it is made.

I'll have connect close any previous client whether it is connected or not. In the receive thread, both the read-of-0 branch and the catch will call UnConnect only while item is still tcpClient. That way a stale thread exits quietly and leaves the current link alone. The test should connect, send a command, connect again, wait briefly for the old thread to end, and then confirm the command is still answered "OK-F". After that, UnconnectTCP should succeed and the next send should get no reply.